In a PCoIP session on the Mac, the agent's cursor-shape and keyboard-state callbacks still hit unimplemented code. The remote cursor never takes its shape on the session view, and the agent's lock keys are not reconciled with the Mac's. When the agent's Caps Lock is on while the Mac's is off, the user types in the wrong case. Both should work without errors.

Today the PCoIP adapter's mapping helpers throw NotImplementedException. That covers turning the native cursor-shape, visibility and location structs into ShapeData, a bool and a Point, and turning the keyboard-state pointer into LockKeyStates. ShapeData's IsValid and logging also throw. So any cursor or lock-key callback from the agent fails. The fix is to marshal each struct with Marshal.PtrToStructure and copy data_size bytes of cursor data when the pointer is non-null. IsValid has to reject null data, zero dimensions and hot spots outside the shape. For a monochrome cursor it accepts only an AND depth of 1 or 32. With a 1-bit mask it expects two masks whose rows are padded to 32 bits; every other case expects 32 bits per pixel. A summary line is logged at debug level. Further files need a look: probably the session code that sets the cursor on the view and the code that sends the Caps Lock press.

The test drives a fake session. It sends a 32x32 colour cursor with hot spot 3,1, waits for the summary log line, and checks that no "[ERROR]" follows it in the log. It then reports Caps Lock on at the agent. The pcoip log must then show key 0x3A going down and up, meaning one press that brings the agent in line.